The primitive encodings and helper converters in the Zaldaren.ByteString.Bare namespace carry short, meaningless class names such as bl, bm, bo, cj and dm, and their singleton fields have names like ih, ij and jq. Nobody can tell from a name what a class encodes or converts without reading its body or its name string. That makes the code hard to review and stack traces hard to read. I want every one of these classes and singleton fields to have a descriptive name that says what it does. Wire format and behaviour must not change.

Right now this part of the file defines about two dozen internal sealed classes. Each primitive encoding derives from Encoding<T> or FixedSize<T> and sets a BARE type name in its constructor: "void", "ubigint", "uint", "int", "u8", "bool", "u16" through "i64", "f32", "f64", "data" and "string". The other classes are small FSharpFunc<A,B> converters, each with a static readonly singleton. They cover the zigzag BigInteger transform, byte/sbyte casts, Guid to and from byte arrays, and ISO "o" round-trip formatting and parsing for DateTime and DateTimeOffset. The logic is fine. Only the names are the problem. Two-letter identifiers like cs or dq say nothing, and the singleton fields (ih, il, iq, jr and so on) differ for no visible reason.

For the encodings I'll build each class name from the type it encodes plus "Encoding". "void" becomes UnitEncoding because the value type is Unit. "ubigint" becomes UBigIntegerEncoding, "uint" UIntEncoding and "int" IntEncoding. The fixed-size ones follow the .NET type names: UInt16Encoding, Int16Encoding and so on through Int64Encoding, then UInt8Encoding, Float32Encoding and Float64Encoding to match "u8"/"f32"/"f64" rather than Byte/Single/Double. "data" becomes DataEncoding and "string" becomes StringEncoding. I'd rather match the BARE names with .NET-style casing than repeat the lowercase wire names, because the classes sit next to other C# types. Every constructor has to be renamed along with its class.

For the converters, names should state the direction: ZigzagDecode/ZigzagEncode, ByteToSByte/SByteToByte, BytesToGuid/GuidToBytes, ParseDateTime/FormatDateTime and ParseDateTimeOffset/FormatDateTimeOffset. Every singleton field becomes Instance. Keeping its own name per field would only keep an inconsistency nobody needs, and Instance is the normal pattern. I'll keep them as FSharpFunc subclasses with singletons rather than swapping in lambdas, since this is a pure rename and the callers probably rely on the FSharpFunc type.

Edge cases are mostly about collisions. StringEncoding keeps its nested static Utf8 field. Its name is close to System.Text.Encoding classes like UTF8Encoding, but not the same, so it should not clash. DataEncoding and StringEncoding don't shadow anything I know of, but I should check the enclosing type for members with the same names. IntEncoding.Encode calls ofUInt, which is outside this section. That reference stays as it is, but whatever constructs ofUInt probably does `new bo()` and has to become `new UIntEncoding()`.

Other code has to follow. Every construction site and every reference to the old singleton fields, such as bt.ih or dm.jq, needs updating. Those are probably in the public combinator definitions further down this file and maybe in other files. Since everything is internal, the compiler will catch any missed reference, but I'll search for each old identifier anyway. If reflection or InternalsVisibleTo tests use the names, those need a look too.

Tests should prove nothing observable changed. Round-trip each primitive through the public API and check the exact bytes: zigzag for int with negative and positive values, varint boundaries for uint and ubigint, little-endian layout for the fixed-size types, bool rejecting bytes other than 0 and 1 if that is the current rule, and strict UTF-8 rejection of bad input in string. I'll also check that each encoding's name string stays as it was, since error messages probably include it.